The main window's code has accumulated clutter that makes it harder to read. A flag that means "the session has a profile and is in a call" is named `otherProfile`, which says nothing about being in a call. Some casts in the PTT focus code do no work. This should be tidied so the code says what it means. Nothing a user sees should change.

In the status refresh, `otherProfile` is true when `session.Profile` is not null and the state is Connected, Connecting or Closing. The comment above it already describes this as the session being in a call. When it is true, that profile is the effective one; otherwise the selection in `ProfileBox` wins. The same flag is used again further down to choose which profile decides `appAuth`, and so whether the face shows CONNECT/DISCONNECT or LINK/UNLINK. The name reads like "a different profile from the selected one", which misleads the reader. I am renaming it `inCall` in the declaration and both places it is used. The condition stays as it is. A real fix would be a helper property on the session. That would touch other files for no gain, so a local rename is enough.

The skin-switch focus code casts `next.Ptt` to `UIElement` inside a conditional whose other branch is `PttButton`. The ctrl+P handler in the other partial does the same in reverse. These casts are probably redundant because both branches likely share a type. That needs a check: if they share no common type, the conditional will not compile without the cast. The neighbouring cleanups are of the same kind. They inline a temporary `roundedDb`, reuse `MutedBrush`, point `LevelTarget` at `ParrotScale.Target`, and tidy a garbled countdown comment. No behaviour should change. The main checks are that the project builds, that ctrl+P and a skin switch still move focus to the right PTT, and that the CONNECT/LINK labels still follow the in-call profile.